The tests for the pop-up board and the coin rotation are too weak. One checks the copy's position only after a second click, and the coin only turns on a single axis. They should catch regressions: the copy appears at WhereTo at once, a fresh copy is in the scene, and several flagged axes turn together.

Today PopUpTextOnPressShowsACopyForTimeToDeleteSeconds clicks the board and plays through the delete time. It then checks that the first copy is gone and that the new board.theChild sits at WhereTo. It never checks where the first copy lands right after the click. It also never confirms the second copy is actually in PlayerLoop.scene. I'll assert the position of the first copy just after the click, which is the moment a player sees it. After the second click I'll assert the new child is present in the scene. That way the test pins down both placement and respawn rather than only position.

The coin test flags only yY. A bug that applies one axis, or the same axis twice, would pass. The shared Level setup now also sets coin.zZ. The expected euler angles after Play(4) become (0, 1, 1), so each flagged axis has to turn independently after the delay while x stays at 0.